Several test classes each build a room by hand from the same wall-adding code: edges from corner points, then AddEdges, then CalcHouse. The copies drift, for example in frames waited and in how they close the loop. One shared way to add walls through given corners is wanted, so room setup stays consistent across tests.

In this file, Draw(w, d) builds four DHEdge walls around a w×d rectangle. Each wall joins p[i] to p[(i+1)%4], with DHConfig.wallWidth, DHConfig.WallHeight and commWall. It then calls DrawHouseUnit.Instance.AddEdges and CalcHouse, and runs "frames 2". The same block appears almost word for word in other test classes. One uses LINQ and waits no frames. Another has its own private AddWalls that waits only "frames 1". I am moving this into a public helper on the shared test program, taking corners in order. It joins consecutive pairs with no wraparound, so a closed room passes the first corner again at the end. That also lets an open, single-wall call work, which the save-as test needs.

Here Draw becomes program.AddWalls(p[0], p[1], p[2], p[3], p[0]). That gives the same four walls, which the "allEdges.Count == 4" checks elsewhere depend on. The helper runs "frames 2", so the callers that waited one frame or none now wait two. Their later RunUntil waits should tolerate that. Now-unused System.Collections.Generic usings go in the files that no longer need them.